The scaling table shows stale values in two places. When the user types a new feed TDS, the ionic strength row keeps the value from the earlier TDS and does not follow the NaCl now loaded from the new TDS. When two feeds are mixed, the mix's saturation rows do not come from the mixed solutes. With no chemical dosed, the mix's saturations should equal the adjusted feed's. Both need fixing so the scaling figures users rely on match the water they entered.

When TDS is typed and ions are not being entered, the key-press handler sets WaterFed.TDS.Value and reloads ions with LoadIonsFromTDS. It leaves WaterFed.IonStrength alone. The ionic strength row probably reuses a cached non-zero value, so it stays at the old figure. Clearing IonStrength to 0 next to the TDS assignment should make it get recomputed from the new NaCl loading. I still need to check that zero really triggers a recompute where the scaling table reads it.

In CalWaterMixture, TDS is zeroed and Rebalance runs when the impurity list is non-empty. The equivalent concentrations are never refreshed, and the saturations read those equivalents, so the mix shows values from before mixing. Calling CalEquivConc right after Rebalance, inside the same Impurities.Count > 0 guard, keeps the empty-mix case unchanged. I prefer this to recomputing equivalents in the saturation code, because other readers of the equivalents then get current values too.

Tests should pin both cases. For the feed, 1500 mg/l should show an ionic strength of "0.026" in row 4, and after UpdateFeedTDS with 900 it should show "0.015". For the mix, add a second feed from the same water, step the stream selector up, and pick no chemical. Then the grid should have exactly six rows with "Saturation" in their label, the first value should be positive, and each row's column 1 should equal its column 2, meaning the mix matches the adjusted feed.